The loop that applies embedded "to version" SQL upgrade scripts uses the cryptic loop variable `fr` for each resource name. That makes the upgrade routine harder to read and review. It should read clearly, and its behaviour must stay exactly the same.

The upgrade loop sorts the embedded resource names and keeps those starting with TO_VERSION_SQL_FILE_PREFIX, ordering them by GetScriptVersion. For each one it strips the prefix and extension, parses the version number with int.TryParse, and executes the script through ExecuteResourceSqlInMsSql only when that number is greater than startNotIncludedVersion. The variable carrying each name is called `fr`, and it is unclear what that stands for. The nearby comment about scripts ToVersion1..8 explains the intent, but the short name still slows a reader down.

I'm renaming it to `resourceName`, which matches the `resourceNames` collection it comes from. This is purely a rename. The filter, ordering, parse and comparison stay identical, so no new behaviour needs testing. An existing test, if any, that checks only scripts above the start version run in numeric order should keep passing. The other changed files probably still need a look for similar naming.